When the divider is toggled, the front camera and face tracking ignore the camera view. Tracking should run whenever the live camera is on screen, in split or full view, and stop on the mannequin-only view, so the camera isn't left running unseen.

Right now UIBase's `_onCameraChange` is an empty virtual, so a camera state change does nothing to the live camera unless a subclass overrides it. There is already a helper, `_enableVisageCam`, that opens the front camera and starts face tracking, or stops tracking and closes the camera. I'll give the base handler a default that calls it with `state != CameraState.MannequinFull`. That way every screen gets the behaviour and subclasses can still override it. I won't list the states that show the camera. Keying on the one state that hides it covers both split and full view.

In `Show`, the subscription to `CameraController.StateChange` happens after `_onShow` and `Observer.OnUIShow`. I'll move it to right after `_setData`, so the screen already follows camera changes before its show logic and observers run. Subclasses that override `_onCameraChange` probably need a look, in case they should call the base. The tutorial test should check that `FaceTracker.Instance.isTracking` is true in Split and false after toggling to MannequinFull.